The Hough accumulator for a scanned image is built, but nothing reads it back. No step picks out the dominant lines, and no step reports how far the scan is rotated from upright. That skew figure is needed to straighten scans. It should come from the strongest lines, weighted by how much support each line has, and a scan with no qualifying lines should report zero skew.

The class already fills a flat vote array, laid out with one row per distance and one column per angle step, so a cell sits at distance times column count plus angle index. What is missing is the step after that. I will scan every cell, keep it only if its votes reach the threshold, and reject it if any of its eight neighbours within the array bounds has strictly more votes. For a kept cell I record the angle as index times `angleStep`, and I reuse `ScanParameters.Limit` to carry the vote count. Because only a strictly greater neighbour rejects a cell, a flat plateau of equal votes yields several peaks, and a test should show that.

To get the skew, I snap each line's angle to the nearest multiple of 90 and average the deviations, weighting each by its votes. That treats horizontal and vertical text edges alike. With no peaks, the total weight is zero, and the method returns 0 rather than dividing. Lines near 45 degrees sit at a rounding boundary, so they will probably give the largest deviation. Some parameters are unused, and whether the call sites need them still needs a look. Tests should pin down the 3×3 suppression, the threshold comparison, the weighted average, and the zero case.